Several files in the renderer and command code put XML doc summaries on one line and leave single-statement if bodies without braces. This breaks from the style the rest of the codebase is expected to follow. Bring these files into line so the formatting is consistent, reviews stay easy, and style tooling has nothing to flag.

In RendererControlView, the class summary and the summary on GridHost_DataContextChanged each fit on one line between the summary tags. The wanted style puts the opening tag, the text, and the closing tag on separate lines. The same applies in the command wrapper plugin, where single-statement ifs in the IsEnabled setter, the State getter and Set also need braces. This is formatting only. The text of each summary stays word for word, and no logic moves. I am not rewording the comments, even the long one on GridHost_DataContextChanged, because that would blur a pure layout change.

I could run a formatter over the whole project instead, but that risks touching unrelated lines. So I limit this to the summaries and ifs in the files I am touching, and the other files in the same area probably still need a look. No behaviour changes, so no new tests. The build should still produce the same doc text apart from whitespace inside the summaries, and existing tests should pass unchanged.